The code that sets control states writes boolean literals in a roundabout way. It takes a string such as "false", lower-cases it with the culture, and then parses it back into a bool. This shows up in the weapon panel handlers and across the project. It is hard to read and does needless work at runtime. Each of these assignments should state its true or false value plainly, and behaviour must stay exactly as it is.

In the weapon panel code, __main_panelwpn.Visible is set in several places with bool.Parse("true".ToLower(cul)) or bool.Parse("false".ToLower(cul)). These places are the table selection handler, the OK path that shows the weapon grid form and redisplays the grid, the cancel handler, and the path that stores the combobox index and note into var__main_weapons. The string is a fixed literal, so lower-casing it with cul cannot change the outcome. bool.Parse always gives the matching constant. I can replace each call with the plain literal, and the result is the same under any culture. The code around these lines already shows similar patterns, such as the double.Parse calls with cul and the ToString(cul) calls, which may look ripe for the same treatment. Those work on real runtime data, though, so I leave them alone and change only the constant bools.

The same pattern appears in other files. Those include menu Checked states, the Enabled flags, the cursor ternaries, the CStreamWriter append arguments, and the File.Exists string comparisons. They should be cleaned up in the same pass so the codebase stays consistent, and the comments that explain the old trick need trimming. The try/catch structure and the return values stay untouched. A test should check that the panel is visible after a row is selected and hidden after OK, cancel and save.